The notification log is racy. Each BLE notification appends its hex line to the accumulated text while still on the background thread, and the label update happens later on the main thread. When Clear empties the log, an in-flight notification can bring back the old text or lose lines. The log should stay consistent with Clear.

Today CharacteristicNotifyOnValueUpdated runs off the UI thread. It formats the value as space-separated hex plus a newline and appends it to the shared temp string right there. Only the assignment to show.Text goes through Device.BeginInvokeOnMainThread. So temp is written from a background thread while Clear resets it on the main thread. A notification that arrives around a Clear can append to the stale string. It can also have its queued closure copy an old temp into the label after the clear. Two quick notifications can also race on the concatenation.

I could add a lock around temp, but Clear would still have to coordinate with the label update. The simpler fix is to do only the string formatting on the background thread and move the append into the main-thread closure. The append and the label assignment then run together on the same thread as Clear. A test should clear while notifications are arriving and check that no old text comes back.